The placeholder-substitution routine in FormatSQLCommands is hard to follow because its local variables have cryptic one- and two-letter names (k, o, o1). Anyone tracing how a parameter string replaces a numbered placeholder like <1> has to reverse-engineer what each variable means, in two nearly identical loops. Please give these locals descriptive names so the substitution logic reads clearly. Behaviour must stay exactly the same, including the ordering of the quoted/hash replacements for stored procedures and the quote-doubling for ordinary SQL. This is a readability cleanup only.

FormatSQLCommands takes SQL containing numbered placeholders and substitutes values from either a string array (Params) or an object array (ObjParams, converted through MELRADEX_StringFromObj). In each branch it loops from 0 to the upper bound returned by UBound, keeps a running one-based counter, and replaces "<n>" with the value. For stored procedures it first replaces the quoted forms "'<n>'" and "#<n>#" so the surrounding delimiters are removed, and the comments stress that this must happen first. Otherwise it doubles single quotes in the value before the plain replacement. The logic works, but the locals are named k, o and o1, which tell the reader nothing.

The need is purely readability. k holds the text of the current parameter, o is the one-based placeholder number, and o1 is the last valid index of the array. I'll rename them ParamText, ParamNumber and LastIndex. I considered going further, for example folding the two loops into one helper or deriving the number from i + 1 instead of a separate counter, but either change alters structure and risks subtly changing behaviour. A rename keeps the edit mechanical and easy to review. The loop index i and the SQL accumulator S stay as they are, because they are conventional or already used throughout the earlier part of the method.

Since these are method-local variables, nothing outside this method can refer to them, so no other code needs updating. The o1 declarations live inside separate if/else-if blocks, so declaring LastIndex in both is still legal. ParamNumber is declared once before the branches, just as o was. I need to rename every use consistently: both quoted replacements, the quote-doubling assignment and the final replacement, in both branches. Missing one would either fail to compile or, worse, leave the old name in place if it happened to exist elsewhere.

Tests should confirm the output is unchanged. For a non-stored-procedure call, a parameter containing an apostrophe should come out doubled in the "<1>" slot. For ForStoredProcedure, "'<1>'" and "#<1>#" should collapse to the bare value. With multiple parameters, each should land in the correct numbered placeholder. The ObjParams path should produce the same results as the equivalent string Params. Null Params and ObjParams should still return the SQL with only the server-specific token replacements applied.